The evolve compare window for a card that is not yet at max rarity can break when the card has no next level card name. The lookup is handed a null name. In that case the window should still open: cost, rarity and experience texts are shown and only the stat rows are skipped.

At present, GUIBuildCardInfoEvolveCompareCardPurchase picks newGameCard from InitDataManager.instance.FindGameCard(firstCard.GetGameCard().NextLevelCardName()) when firstCard is not at max rarity. Otherwise it reuses oldGameCard. NextLevelCardName can probably return null for a card whose next form is not defined. FindGameCard is likely a dictionary lookup, and a dictionary lookup throws on a null key. The code that follows already expects a missing next level card, since its comment says the stat rows are skipped then. So the weak spot is only the null name, not the missing card.

I coalesce the name to string.Empty. An empty name should simply find no card and fall into the existing missing-card path. I still need to check that FindGameCard returns null rather than throwing for an unknown key. Guarding inside FindGameCard would affect every caller, so I keep the fix here. A test should open evolve on a card whose next name is null and assert that the window shows cost, rarity and experience texts with no stat changes.